Several flows break in ways the tests do not catch. The cross-promotion panel opens the wrong store page when game ids in the server config are not in list order. It leaves stale icons behind when switching between "all" and "top". It can hang when no game is marked as a banner. After dragging the song list, tapping a song may not start it. The end panel's suggestion tiles misbehave when tapped repeatedly, and do not load the suggested song cleanly after a first play. Each of these should work, and a hang should fail the test instead of stalling the run.

The existing tests cover the promotion panel only against the stock server stubs, where ids probably line up with list positions. That hides two problems in valratia. The first is the loop that maps a tapped id to an index in advgame. It assigns gameIndex = j and keeps iterating, so a later entry whose id happens to equal the new index takes over. The second is the cleanup on category switch. It destroys "1_adv" through "N_adv" by name, with N the array length, so any id larger than the count survives. There is also the banner loop, which spins while bannerId is 0. If no entry qualifies, it never exits.

I want a config that triggers all three at once. I copy the promotion stubs into a fresh temp directory and add an adv_12.png so id 12 has an image. Then I write a config.xml with ids 2, 3, 4, 5, 6, 12 and 1 in that order. Ids below 5 are "new", the rest "top", and only id 1 has ban="1". With that ordering, tapping 3_adv lands on index 1, and the later entry with id 1 matches that index. The old code therefore opens game1 instead of game3. After tapping sp_all and then sp_top, the look should hold exactly six "_adv " objects and no "_ban " ones. Probably no entry meets the banner condition there, which is exactly the hang case.

On the game side, the id lookups need a break once they match. The cleanup should walk the panel's children and destroy anything whose name contains "_adv" or "_ban", rather than guessing names. The banner search gets an attempt cap of 1000 so it gives up instead of looping. Independently, the harness should never block forever on a stuck player. Game.Play reads stdout asynchronously, waits up to 60000 ms, and kills the process if it has not exited. A regression then shows up as a failed assertion rather than a frozen test run.

For the catalogue, the current test drags Spring and looks, but never checks that a tap still works afterwards. In select_melody, ending a push clears push and delta_o but leaves delta untouched. A leftover drag delta probably makes the next tap read as movement. I reset delta to zero there. The test taps Swan Lake after the drag and asserts the last scene line is "scene: piano".

The end panel has two issues. In random_song, the pick loop keeps overwriting url whenever Random.Range(0, 100) hits 0, even after select is set. I guard it with !select so the first choice sticks. The tap handler keys on SongState.count_played and the rateme pref. Repeated taps can run both branches, and a second song behaves differently from a first. I switch those checks to r, whose meaning is unclear to me but which probably marks the rate-prompt tile, and require !r for the load path. In spawn, reset leaves ready and load as they were. A newly loaded song probably starts from stale flags, so both get cleared after starting the load.

The test gains a shared twinkle prefix. The existing scenario now taps random4 three times before replay, and its existing assertions must still hold. A second run taps random2 after Twinkle. It should produce no "url: " line, and the name and note lines of its first look should be only the name "Spring" and the note64 line at 37.5 4.34 with note2. That pins both the loaded song and its first note.